The invoice panel still checks the program edition against the old `version` enum names (`formar`, `clinica`). The enum's members have been renamed, so this code no longer compiles. The training and clinic checks need to follow the new edition names so invoice behaviour stays correct for those editions.

The panel has two private properties, `esFormacion` and `esClinica`, that compare `ObtenerConfiguracion.versionPrograma` against members of `ObtenerConfiguracion.version`. `esFormacion` is true for `formar` or `tms`. `esClinica` is true only for `clinica`. The edition enum now names the training edition `CRMformacion` and the clinic edition `CRMclinicas`. Other code across the project is moving to those names: the expedient form's course icon and the history form's training flag compare against `CRMformacion`. So I swap `formar` for `CRMformacion` and `clinica` for `CRMclinicas`, and leave the `tms` branch as it is. I don't keep aliases or cast to integers, because matching on the named members is what the rest of the code does.

Other references to the old names probably remain elsewhere and need a look. A test should pin down that `esFormacion` is true for `CRMformacion` and `tms`, `esClinica` is true only for `CRMclinicas`, and both are false for an unrelated edition.